Several small getters and helpers in the PhotoMesa control store a value in a local variable and then return it on the next line, for example when finding an image's parent group, computing its aspect ratio, fetching a thumbnail, picking, and measuring a string. This adds noise without adding meaning. I want these returned directly so the code reads more cleanly, with the same behaviour, including the float-division result for zero-height images.

In this file the Group getter casts imageNode.Parent to PMGroup.PMGroupNode and returns its PMGroup. The aspect-ratio property divides ImageBounds.Width by ImageBounds.Height. GetThumb calls pmControl.ThumbnailManager.GetThumbByWidth(this, desiredWidth). The pick override tests frameBounds against pickPath.PickBounds, and the string-measuring helper calls g.MeasureString(text, font). Each one assigns the result to a local such as group, aspectRatio, thumb, pick or stringSize and returns that local straight away. The locals are never read anywhere else, so they carry no meaning. I plan to return each expression directly. The types match exactly: float division still gives a float, and the comment about infinity or NaN for a zero-height image still holds. The null check before the parent cast stays where it is.

The same pattern appears in the thumbnail manager, the visible-percentage calculation, and the SetBounds overrides in other files, so I am doing those too to keep things consistent. I am not changing any logic. The cast with as can still yield null and cause a dereference exactly as it does now. Because this is a pure refactor, no new test is needed. Existing tests, or a quick check that thumbnails, picking and aspect ratios behave as before, should be enough. The one case worth asserting is that a zero-height image still produces infinity or NaN rather than throwing.